In ScrollSnap, the local that tracks each child's snap position is named `width`. It is a running position value, not a width, and it gets decremented per child. The misleading name makes the position calculation hard to follow. It should be renamed so the code reads correctly, with no change in behaviour.

In the setup code, a local starts at half of `layout.preferredWidth` and is added to `_childrenPos` as the first entry. Inside the loop, each step subtracts one share of the preferred width (`preferredWidth / _container.childCount`) plus `layout.spacing`. The new value is added to the list and updates `_MinPos` and `_MaxPos`. The comment describes these values as positions (300, 100, -100 for width 600 with 3 children). Calling the variable `width` contradicts that and invites confusion with `layout.preferredWidth`.

I'll rename it to `childPos` everywhere it's used: the initial assignment, the first add, the decrement, the add inside the loop, and both Min/Max calls. The name has to change everywhere at once, or the code won't compile. It's a local, so nothing outside this method is affected. The arithmetic, the order of operations and the initial `_MinPos`/`_MaxPos` values stay exactly the same. I'm leaving other cleanups out so behaviour stays identical. A test only needs to confirm that `_childrenPos`, `_MinPos` and `_MaxPos` come out the same as before for a sample layout.